In the type-conversion pass, the loop that handles shorter type keys rewrites a match's generic argument list before it checks whether the match is really a whole type name. When the key turns up as part of a longer identifier, or inside something that isn't a type, the arguments get altered anyway and the file is corrupted. Only real, whole-type occurrences should be rewritten, consistent with how the other key loops behave.

Right now the shorterKey loop first calls GetIndexPositionsOfArgsToReplace. When that succeeds, it may insert nullable-adjusted arguments or remove the span from openIndex through closeIndex. Only after that does it call TypeProcessing.IsStartOrEndOfType to decide whether to replace the key itself. That order has two problems. A match that is not a standalone type still has its argument list rewritten, and the boundary check then runs on text that has already changed, at the same shorterIndex. That probably works in most cases, but it is not the check we meant to make. The comment says the argument list is rewritten before the whole-type check, while the other key loops do that check first, so this loop is the exception.

I'll put the IsStartOrEndOfType call first in the condition and join it to the argument lookup with a short-circuit &&. Then a non-type match leaves the text alone. replacedIsNullable comes out of that first call, so the ReplaceAtIndex inside the block can use it directly and the nested if is no longer needed. The edit to the argument list happens after shorterIndex + shorterKey.Length, so the key position at shorterIndex stays valid for the replacement. A test should cover two cases: a shorter key that appears as a substring of a longer identifier followed by generic arguments should be left unchanged, and a genuine whole-type match should still have both its arguments and its name converted.